The mate-room move methods return tuples named isSuccess, preEgg and message. Elsewhere, such as the shop buy path, the convention is success and hintMsg, and "preEgg" is unclear to callers. The tuple names should match and say what the second flag means.

TryMoveToMateBox and MoveIdleObjectFromMateBoxToBox each return a tuple of two bools and a string, named isSuccess, preEgg and message. The shop path, through TryBuyIdleObject, deconstructs to success and hintMsg and passes hintMsg straight to UIHint.ShowHint. So these two methods are the odd ones out. "preEgg" also does not say what the second flag reports. It probably signals that a pairing took place, so I am renaming it isMateSuccess. The other two become success and hintMsg.

I am keeping the tuple shape and only changing the element names. A new result type would be heavier than this needs. Element names do not affect the runtime, so callers that deconstruct by position keep working. Callers that read fields by name, such as result.preEgg or result.message, will stop compiling, so I need to find and update them in the UI and drag-and-drop code. The main check is that the project builds. After that, a quick test of moving an adult into and out of the mate room should show that hints and mating behave as before.